The legend setup rejects the maximum "1,000" as "not a number", yet the legend formats write values with thousands separators, e.g. "1,234.5". Such values should pass the numeric check so that users can type the legend's own values back into it.

IsNotNumeric2 parses the editor's text with double.TryParse using NumberStyles.Float and the current culture. If parsing fails, it shows "숫자를 입력하세요.", focuses the editor and returns true. NumberStyles.Float does not include AllowThousands, so a value like "1,000" fails the check. The legend dialog is about to call this check on txtMin, txtMax and txtShortValue before it converts them. Those editors may hold values in the comma style the legend produces, so the check would wrongly reject them. Adding AllowThousands to the existing style keeps the current culture and everything Float already accepts. Letters such as "a" or "c" still fail and still bring up the message.

The callers convert afterwards with Convert.ToDouble. That probably accepts group separators in the current culture too, but I should still confirm it. The test should enter "a" for txtMin and "c" for the short value and check that each raises the message. It should also enter "1,000" for txtMax and check that the value passes and that the last legend line ends in " 1,000.0".